The save code for this customer-address record passes the widths of its variable-length text columns (Name, State, Salesman) as bare numbers. The same number appears separately in the update branch and in the insert branch, and other model classes in the project follow the same pattern. Whenever a column width changes, every copy has to be found and edited, and one that is missed leaves the parameter size out of step with the table. Each such width should be defined once per class and used by every statement that sends that column, with the current sizes unchanged.

Right now the save routine builds an UPDATE that only adds changed columns, and an INSERT that sends every column. In both branches Name, State and Salesman go through SqlHelper.AddWithValue as VarChar with literal sizes of 30, 5 and 25, and the value first passes through EvalSqlString(false,true,…). Each width is therefore written twice in this file: once in the update branch and once in the insert branch. Nothing in the code ties the two copies together or links them to the table definition. A comment in the sibling class with FormType and Firstname already says the width given must match the table column, so the literal is really a fact about the schema repeated at each call site.

The risk is drift. If the Salesman column is widened and only the insert is fixed, updates still declare 25. A string-typed parameter is probably cut at its declared size rather than rejected, so the result would be quiet data loss, not an error. The fix is to give each VarChar width a single named class constant, NAME_SIZE, STATE_SIZE and SALESMAN_SIZE, and use that name at every call site. Their values must stay 30, 5 and 25 so behaviour is unchanged. I am choosing constants on the class over options like reading the width from schema metadata at runtime or moving the size logic into SqlHelper. A constant keeps the call shape exactly as it is and costs no extra round trip. It also matches how the sibling classes are being handled, such as the SlmnAuth and Web_Method models and the one with FormType and Firstname. Those get SALESMAN_SIZE, AUTHORIZATION_SIZE, DISPLAYNAME_SIZE, DESCRIPTION_SIZE, FORMTYPE_SIZE and similar names.

I am keeping this pass to the VarChar columns. The fixed-width Char columns Address, Addr2, City, Zip and Phone keep their literals of 30, 30, 30, 11 and 14. They go through EvalSqlString with a different first flag, and they could be handled separately if wanted. The parameter names, SQL text, EvalSqlString arguments and the doUpdate/firstTerm bookkeeping all stay as they are.

I still need to check whether the property setters or any validation code in this class carry their own copy of these widths. If they do, they should probably use the same constants so a length check and the parameter size cannot disagree. The Salesman width of 25 also appears in the SlmnAuth class, which gets its own SALESMAN_SIZE. Whether the two should share one definition is worth considering, but each class owning its column widths is the simpler step for now.

A test should build the update and insert commands for this record and check the sizes. The @Name, @State and @Salesman parameters should be VarChar with Size 30, 5 and 25 in both paths. The update and insert sizes should come out identical for each column. A value at exactly the width should round-trip intact. The Char parameters should keep their current sizes.